In the AI's shot search, a struck stone that was already moving keeps going, but a stone that was at rest when it was hit stays frozen. It picks up velocity and then never moves. So the search cannot see chain reactions. A stone knocked into another resting stone is judged as if it had stopped where it was hit, and the AI scores shots on board positions that could never happen. Struck stones should move in the simulation whichever side of the collision pair they are on. A rule test should prove a two-stone chain plays out.

StoneSimulationJob handles a contact between stones i and j by applying an equal and opposite impulse to both velocities. It then sets isMoving only on j, and the comment says so openly: stone i gets velocity but its isMoving is left as it was. Presumably the integration step skips stones that are not marked moving. If the shooter is i, this is harmless, because it is already moving. If a resting board stone ends up as i, for example when a moving stone with a higher index runs into it, the stone keeps its new velocity but never travels, and its finalPosition in stoneResults is where it started.

The fix is to wake both stones in the collision branch. That is symmetric and matches what the impulse already does. I considered waking only whichever stone was resting, or re-ordering the pair so the mover is always j. Both need extra checks and still depend on index order. Setting isMoving on both costs nothing for a stone that is already moving. A stone woken with a tiny velocity should settle again through the existing low-speed braking. I still want to check that the stop condition clears isMoving for it, so it does not stay awake.

The current rule test only covers the unstable-threshold rejection. It builds the NativeArrays inline through a local Score function, and it leaks the stoneResults array because it is created inside the initializer and never held onto. I want a second scenario that reads stone final positions, so I am pulling the setup out into a static helper, Simulate. It takes a force, a threshold and any number of board stones, places the shooter at index 0 at z = -38, sets numStones from the array length, and returns the score along with the first stones.Length stoneResults entries. A small Resting helper keeps the board stones readable. The two threshold assertions stay the same: a thin 12-force hit on a yellow stone at x = 0.1, z = -20 must score exactly -1000000 with threshold 1, and more than that with 0.25.

For the chain, I put yellow stones at z = -1 (index 1) and z = -3 (index 2), both on the centre line, and throw at 13.8, which equals maxLaunchForce. The shooter hits index 2 first. Index 2 then moves and hits index 1. In that pair, i = 1 and j = 2, so the stone at rest is exactly the one that used to stay frozen. The assertion is that stone 1 ends with z greater than -0.5, meaning it has really been pushed forward from -1. Before the fix it would stay at -1. I am using a loose bound rather than an exact position, so friction or curl tuning does not break the test.

Edge cases to keep in mind: the shooter might stop before reaching index 2 at this force, so 13.8 is chosen to make sure it arrives. Stones that leave play past backLineZ may get removed rather than flagged. A loose z bound is still fine in that case, but I should check how removed stones report finalPosition.

Other parts of this batch are unrelated UI and audio fixes: conceding now actually finishes the game, the volume dialog resets its settings index, PlayBGM restarts a stopped clip, menu navigation requires the menu panel to be open, and shoulder rotation is ignored on AI turns. They have their own JobTests coverage and do not affect the search. This file only needs the collision change plus the test.